The Facebook ads renderer on Android exposes the Forms element through a property named AdViewControl. That name is misleading, because the property returns the shared FacebookAdsControl element and not the native AdView that the renderer builds. Readers easily mix the two up. The property should get a name that clearly refers to the cross-platform ad control, and the renderer's behavior must stay exactly the same.

In FacebookAdsRenderer, the protected property AdViewControl casts Element to FacebookAdsControl. The renderer reads PlacementId and Size from it to construct a Xamarin.Facebook.Ads.AdView, and it calls OnClick, OnLoaded and OnImpression on it from the adView's Click, AdLoaded and LoggingImpression handlers. The method also has a local variable named adView, so "AdViewControl" sits right next to "adView" and suggests it is the native view. The confusion comes only from the name, so a rename to AdControl is all that is needed. I'm keeping the cast and the expression-bodied form as they are.

I'll update every use inside OnElementChanged: the constructor arguments and the three event delegates. The property is protected, so a subclass could reference it. The class is marked [Obsolete] and probably has no subclasses, but I'll search the project to confirm before renaming. Error handling, the catch-and-log path, and AdView_Error stay untouched. No new test is warranted beyond a build that confirms nothing still refers to the old name. If there are tests, they should confirm that the three callbacks still reach the Forms control.